Editing a root folder whose location carries a secret (a password, an S3 secret key or an Azure account key) does not round-trip. When the dialog is opened and saved again without changes, the saved location should stay exactly what it was, secret included, and the access control entries should stay too. The root folder list should show the location with the secret masked as "********", not in full and not in some other form. Cloud endpoint settings (an S3 service URL, an Azure blob endpoint) should also survive being reopened. Administrators should not have to retype credentials each time they touch a folder.

The list query in the data context builds each row's location with Location.ParseSecured(...).ToSecuredString(_encryptionKey). That probably means the list shows the stored, secured form rather than a readable masked form. The existing dialog test only used a plain physical path with no credentials, so it never checked how a secret is handled. On the dialog side, the password, secret access key and account key boxes are password-mode TextBoxes. Such a box renders no Text, so on a plain reopen and submit the field comes back empty and the secret is probably lost. The S3 ServiceUrl and Azure BlobEndpoint are also not loaded into or read from any control, so they drop out on a save.

For the list, I cast the parsed location to string instead of calling ToSecuredString. I expect the string conversion to mask secrets with "********". That needs confirming in Location, and the test will pin it down. For the dialog, I could make the save path treat an empty secret as "keep the stored one", but that makes it impossible to clear a secret on purpose. I would rather write the saved secret into each password box's value attribute, so that the form posts back what was loaded. I add ServiceUrlTextBox and BlobEndpointTextBox, filling them on load and reading them on save. An S3 service URL is only set when it is non-blank, in the same way as Path.

The test should create a root folder with the location "Type=Physical;UserName=u;Password=secret;Path=~/App_Data/Docs". It sends that same value for both Location and CensoredLocation. The list row should then equal that string with "secret" replaced by "********". Then, over several rounds, it reopens the dialog and checks that the access control lists deep-equal what was posted and that the Location field still holds the full location. It then posts back only the ACL and the OK button and expects "RefreshClose". Three opens with two saves between them catch a secret that survives one save but is lost on the next.

Separately, a cloud root folder now reaches file manager actions with no physical path. Those actions should fail with the new not-physical message rather than combine an empty path with the request, which another test covers.